The damage and effects code names things in misleading ways. The damage effect runs on any character, including bosses, yet its hit-target parameter is called "player". It also sits next to a real `playerManager` field, so it is hard to tell who is being hit and who is staggered. The effects manager's VFX methods start with "Player…" when they simply play an effect. The stamina-cost entry point carries a numbered suffix instead of being a form of the shared method. I want consistent, accurate names across these scripts, with gameplay left exactly as it is.

Today `TakeDamageEffect.ProcessEffect` takes a `CharacterManager` named `player`. It returns early if that character is dead. If the character is not invincible, it calculates damage, plays the damage sound and blood, and staggers the character unless it is a boss. If the character is both invincible and a boss, it plays the invincible effects on it and staggers `playerManager.characterManager`. Inside one method, `player` usually means the enemy or boss being struck, while `playerManager` means the actual player. The stagger line in the invincible-boss branch reads as if it hits the same object twice. `CalculateDamage` has the same problem: `player.isBoss`, `player.ConvertDmgToXP` and `player.ConvertDmgToVbucks` describe a boss. The cause is one naming choice that spread into the base class `InstantCharacterEffect` and into the cached field in `CharacterEffectsManager`.

I'll rename the parameter to `character` everywhere it means an arbitrary `CharacterManager`: the base virtual, the damage effect and its helpers, and the `CharacterEffectsManager` field and its use in `Awake` and `ProcessInstantEffect`. The helpers `PlayDamageVFX`, `PlayDamageSFX` and `PlayInvincibleEffects` already use `character`, so this brings the rest in line. The VFX methods on `CharacterEffectsManager` become "Play…" instead of "Player…". I considered giving the stamina entry point its own descriptive name, such as something player-specific. An overload of `ProcessEffect` taking a `PlayerManager` keeps one verb for "apply this effect" and lets the parameter type carry the difference, so I prefer that. `TakeStaminaDamage`, `PlayerLocomotion`'s roll and `InputManager`'s attack switch to it, and the header comment on the stamina effect needs rewording.

The overload needs care. `ProcessInstantEffect` stores `GetComponent<CharacterManager>()` in a field typed `CharacterManager`, so it still binds to the `CharacterManager` version. The stamina callers pass `playerManager`, which is probably typed `PlayerManager`. I still need to check whether `PlayerManager` relates to `CharacterManager` by inheritance, since that could affect which overload an ambiguous call resolves to. The cached field in `CharacterEffectsManager` is private and not marked for serialization, so renaming it should not disturb scene or prefab data.

Other code still needs a look. I'll search the project for remaining calls to `ProcessEffect2`, `PlayerBloodSplatterVFX` and `PlayerMetalClashVFX`, and for other `InstantCharacterEffect` subclasses overriding the old names. I'll also check that no animation events or string-based messages target the old method names, because the compiler would not catch those.

Tests should pin down that behaviour is unchanged. A non-invincible non-boss loses the rounded damage, never less than 1, and gets blood, sound and stagger. A boss is not staggered but still feeds XP and Vbucks. An invincible boss shows metal clash and staggers the player's character instead. An invincible non-boss gets nothing, and a dead character is skipped. Rolling and attacking still subtract stamina.